When a publication type has no publications yet, GetCombinePrivilegeTable puts that type's key into the publications table as if it were a publication. Callers that read the publications table then see entries that are not publications. The publications table should hold only real publications. An empty type should still appear in the types table with the rights it inherits from its product.

AddPrivilege works out the level to record by finding the last key above zero among category, product, type and publication. A tree row for a type with no publications probably carries DBNull in the publication column. KeyOf then yields no positive key for it, so the search falls back to the type level. The type's key is then written into whatever table is being filled, including the publications table. The code cannot tell "this level was not asked for" (null) apart from "the row stops above this level" (DBNull). I want to pick the level from the last argument that is not null, and add nothing when that argument's key is not positive. Skipping all DBNull rows outright would be wrong, because the types table still has to be filled from the same rows. The doc comment must state the null versus DBNull rule.

In the test, I add an empty publication type under the granted product and read the combined tables. I delete the type before the asserts so it is cleaned up even when they fail. The test pins down that the empty type gets Read in types and is absent from the publications keys. I also take the test user's ID from DbTestSettings.NewUser() instead of a random number, probably to avoid clashing with existing users.